When the TestIAP scene is started on its own, the Map's top menu gets built in place of the bare AETopMenu, but nobody is logged in. The cloud may not be set up, and no player is loaded, so the menu shows an empty or unusable state. The scene should start with the cloud set up and the saved player, or the data set's player when nothing is saved, logged in and loaded.

EnterWithConsoleBattle currently does two jobs at once. It initializes Saga.Cloud with "game_db" and the App42 keys when the cloud isn't initialized, and when no player is saved it writes PvePlayer into PlayerInfo.sharedInstance and saves it. Then it schedules a one-shot Host.BeforeFrame handler that runs the console `battle` command. The TestIAP scene fixup needs that same cloud and player setup, but it must not queue a battle. Copying the setup lines would let the two paths drift apart. So I'm moving the cloud-and-player part into its own LogInSaved method and having EnterWithConsoleBattle call it before it registers the once handler. The battle behaviour stays exactly as it is.

In the TestIAP entry, after BuildTopMenu, I'll call LogInSaved and then PlayerInfo.sharedInstance.Load(). That way the menu reads the saved player's data, not just an id. The order matters: the player id has to be saved before Load runs. I should check that Load behaves when the player exists only as the PvePlayer fallback. A test should start TestIAP on a clean install and with a saved player, and confirm the cloud is initialized and the right player is loaded in both cases. It should also confirm that EnterWithConsoleBattle still fires the battle command only once.